Code that looks up the ConfigurationHost for a context goes through several differently named accessors (FromContext, GetHost, Get). That makes call sites inconsistent and harder to follow. Every caller, including this section dependency logic, should use the single accessor, GetInstance.

In this file, two places fetch the host from sourceObject.Context through ConfigurationHost.FromContext. The first reads BlockedSectionPaths, and when the section path matches a blocked entry (ignoring case) it returns early. The second reads ConfigSectionPaths to match against the target section path. Elsewhere the same lookup goes by GetHost or Get, and those callers are moving to GetInstance too. The cause is simply that the accessor has more than one name. I want one name everywhere so every site resolves the host the same way.

I'm only renaming the call here. I'm not adding a local wrapper or caching the host per provider, because that would add a second path for the lookup. The argument stays sourceObject.Context and the blocked-path and section-path logic stays as it is. I still need to check that nothing else calls FromContext before it goes away. A test should confirm that blocked sections still return early and that section paths still resolve after the rename.